Recorded race files come out wrong on machines with a non-English locale, such as German. Decimal numbers are written with commas, which collide with the comma separators between coordinates. The recordings then can't be read back reliably. Snapshots should serialize the same way regardless of the user's regional settings.

The Recorder's snapshot serializer writes position with 2 decimals, rotation with 1 and time with 3. It uses AppendFormat with no format provider, so the current culture decides the decimal separator. Under de-DE a value like 1.5 becomes "1,50". The fields are comma-separated within a vector, so one x,y,z triple turns into six comma-delimited tokens. Reading the file back then misparses or throws. I pass CultureInfo.InvariantCulture to each AppendFormat call, which fixes the output at a period. I prefer that to setting the thread culture globally, which would quietly change formatting elsewhere in the game. The file needs a System.Globalization import. The read-back side probably parses with culture-sensitive calls too and still needs a look so it also uses the invariant culture.

For the test, RecordedRacesAreNumberedPerModelAndReadBack should switch CurrentCulture to de-DE before recording. It should then assert that the races are still numbered per model and read back correctly. It must restore the invariant culture at the end so other tests aren't affected.